The in-game HTML logger writes corrupted or garbled files. Log messages can arrive from several threads at once, and entries end up interleaved or the writer throws. When a log file with the same name already exists, old content can remain past the new content. The writer is also never closed, so the file handle stays open after the component is destroyed. Each session's log should be a clean, well-formed file whose entries are written whole, even under concurrent logging, and which is released properly when the logger goes away.

The logger subscribes `HandleLogCallback` to `Application.logMessageReceivedThreaded`, so Unity may call it from any thread. Each call writes a line and flushes through a single `StreamWriter`, with nothing coordinating callers. `StreamWriter` is not thread-safe, so concurrent calls can mix buffers, drop text or throw. The disable path writes the closing `</div></body>` and flushes. It unsubscribes first, but a callback already in progress on another thread can still be writing at the same moment. Separately, `Awake` opens the file with `FileMode.OpenOrCreate`, which does not truncate. If the timestamped name already exists, and with the 12-hour `hh` field that is plausible, the new header is written over the start of the old file and leftover bytes trail after it.

My fix is a private readonly lock object that guards these uses of `m_StreamWriter`: the write and flush in the callback, the closing tag on disable, and a new `OnDestroy` that closes the writer and, through it, the `FileStream`. I use a dedicated object rather than locking `this` or the writer, so no outside code can take the same lock. I considered `TextWriter.Synchronized`, but the write and the flush must form one unit, so an explicit lock is simpler. Switching to `FileMode.Create` makes any existing file start empty.

One edge case still needs a look. If a log arrives after `OnDestroy` has closed the writer, the callback would hit a disposed writer. The unsubscribe on disable should normally come first, but I should confirm that order. Tests should log from many threads at once and check that every entry is intact, and check that a pre-existing longer file is fully replaced.